The test host builds prefabs in code for the scripts that fetch them with Resources.Load. Today it has no "Prefabs/BlockBlock" or "Prefabs/FieldLocker". So the ladder portal action, which holds a blocker over the cell at the top of a ladder, and SnakeControl, which places a field marker, cannot run under test. Floor-change and ladder tests need both paths to load and to carry the components those scripts expect.

The registry already registers FallingRock and the Roman letter prefabs. Each is a GameObject built in code, left inactive, with the colliders and components its loading script uses. PortalActionLadderComponent loads "Prefabs/BlockBlock", and SnakeControl probably loads "Prefabs/FieldLocker" the same way. Neither path is registered, so the new floors tests, which call PrefabRegistry.Register in their base constructor, would get nothing back. I follow the existing pattern and add one builder per prefab, registered under the exact path the scripts use. I do not change the scripts to construct these objects themselves.

BlockBlock must keep other units off the top cell while a character climbs. So it gets a DynamicObstacle, which means this file needs Apex.WorldGeometry. It also gets a trigger BoxCollider of size 1 by 2 by 1, reaching up from the cell's ground. Being a trigger, it should not count as ground itself. I still need to confirm how the script positions it, and that a trigger box is what DynamicObstacle reads for its bounds. FieldLocker only needs a trigger BoxCollider and LadderLockerFields. Both objects start inactive, as the existing ones do, so their components wake only on the instances. Tests should check that both paths resolve with those components, and that while a climb is in progress another unit cannot path onto the blocked cell.